The auto-parts loading routine in Commerce, which builds the full PcData snapshot, does not compile. It reads each of its trade documents (articles, vehicles, equivalences, imports, special orders, consignes, cores, warranties) through table-definition names that nothing in the project declares. That breaks the build for the whole application layer. The load should read each kind of record from the same trade-doc kind that the rest of the vertical writes to, so the screen shows the stored data. Sorting, the default for a missing cores document and the returned shape must stay exactly as they are.

Today the loader calls DocsAsync and DocAsync with TableDefs.PcArt, PcVeh, PcEq, PcImp, PcSpe, PcCons, PcWar and TableDefs.PcCore. As far as I can find, none of these members exists, which would explain the failing build. These are also not really table names. They are trade-doc kinds, and the writers elsewhere in Commerce key their documents by strings: "pc.special" and "pc.warranty" are stored directly, and the events are named "pc.consigne.*", "pc.vehicle.*", "pc.equiv.*", "pc.article.*" and "pc.cores.*".

I could add the members to TableDefs. But that would put string kinds into a type meant for table definitions, and it would widen a shared type for a single partial class. The neighbouring helpers already keep their kind strings as private constants on Commerce, as PlannedStampKind and HaPosKind do. So I am declaring the eight kinds as private constants in Commerce's helper partial and calling them by their bare names here. The call sites only lose the TableDefs qualifier. The values must match what the writers store exactly, or the load silently returns empty arrays instead of failing. "pc.import" is the only one I derive purely by pattern, so I still need to check it against the import writer.

Everything else stays as it is. Articles are ordered by Reference and vehicles by Code. Imports, specials, consignes and warranties are ordered by Number descending, and equivalences keep store order. When no cores document is stored, the loader still falls back to version 0 with "bat", "gaz", "alt" and "dem" at zero. The early-return path that builds an empty PcData with PcSettings(30) is also left alone.

Alongside this, the PcVehicle, PcEquiv and PcSpecial records are leaving the warranty-action file for a folder that the csproj excludes from the build. I need to confirm the built copy that callers resolve to still has the same shape. For tests, I want a round trip per kind: save through the normal command, then load and find it. I also want to pin down the sort orders, the zeroed cores default, and that a missing import document yields an empty array rather than an exception.